Workflow definitions have no setting for whether the chat bot (AlfaBot) may start a workflow. The designer is meant to offer two options: "Allow AlfaBot to Create New Workflows for New Objects" and "Allow AlfaBot to Create New Workflows for Existing Objects". A workflow definition has nowhere to keep these choices, so they cannot be stored, reloaded or read by the bot. Each definition should carry both settings as separate options. They should survive a save and reload of the definition. Definitions saved before this change should load without error and leave the bot unable to start them until someone enables it.

The workflow definition class in AlfaCore already keeps a row of boolean start options: bAutoStart, bManualStart and bApplicableForApi. Each one has a public property, is read from an XML attribute in the big switch over attribute names, and is written back with XmlConvert.ToString in the writer. There is nothing that describes chat-bot permission. The designer's two AlfaBot checkboxes and the bot code that decides whether it may start a workflow have no place to read or store this.

I'll follow the existing pattern exactly. I'll add two protected fields, bAllowAlfaBotForNew and bAllowAlfaBotForExisting, with public properties AllowAlfaBotForNew and AllowAlfaBotForExisting. Each property gets a short doc comment naming the designer caption it matches. The reader gets two new cases that parse with XmlConvert.ToBoolean, and the writer emits two attributes with the same names. I'm keeping them as two flags rather than one enum or combined value. The designer shows them as two independent checkboxes, and a workflow may allow one case and not the other. Two flags also fit beside ApplicableForApi without changing how anything else is stored.

Defaults matter for old files. The fields are left uninitialised, so they start false, unlike bManualStart, which starts true. The reader only assigns when it meets the attribute name. A definition saved before this change therefore loads with both flags off, which is the cautious choice for the bot. The writer always writes both attributes, so re-saving an old definition adds them as "false". If a value is malformed, XmlConvert.ToBoolean throws, as it already does for the other flags. I'm not special-casing that.

Beyond this file, the workflow designer's property page needs the two checkboxes bound to these properties. The chat-bot code that offers or starts workflows still needs a look so it checks the right flag depending on whether the target object is new or existing. A test should round-trip a definition with each combination of the two flags through the writer and reader and get the same values back. It should also load XML without either attribute and confirm both properties come back false.